Searching orders reads the typed value differently depending on the condition. "Less than..." on Order I D reads "10253.5" the way VB's CInt does and matches 10251 through 10253. "Equals" on the same field and value does not match 10254 as it should, because the text is converted another way. Every condition should read the value alike, so results agree across conditions. A row whose field is empty, such as a missing Freight, must simply not match.

Some conditions on some fields go through compiled filters that convert the search text with CInt, CDec or CDate. The rest fall back to the shared `Compare` helper. For non-string values, `Compare` converts `sValue` with `Convert.ChangeType` to the field's type. That follows .NET conversion rules, not VB's. "10253.5" probably cannot become an Integer that way at all, while CInt rounds it to 10254. So "Equals" and "Less than..." disagree about what the user typed. Switching to `CTypeDynamic` applies the same VB conversion the compiled filters use, and should still throw on text that cannot be converted at all. A hand-written case per type would be a second copy of rules VB already has.

`Compare` returns `Integer?` and gives Nothing for a DBNull field. The predicates in the condition selector compare that result with 0, which gives a nullable Boolean. The predicate then leans on an implicit narrowing to Boolean, and for Nothing that probably fails rather than quietly not matching. I want `GetValueOrDefault()` on each of the five comparisons, so an empty field plainly gives False. The comment on `Compare` should say where its conversion rules come from and that an empty field yields Nothing.

A test should blank the Freight of one order and check two things. "Equals 3.25" and "Equal or less than... 13.97" must skip the blank row rather than throw. "Equals 10253.5" on Order I D must find 10254, while "Less than... 10253.5" still gives 10251 to 10253. That last pair pins down that both paths round the value alike.